Anyone calling the full TryToBuy overload has to pass a failure callback, even when there is nothing to do on failure. Callers should be able to leave the onFail argument out so that fire-and-forget purchase calls stay short and readable.

TryToBuy(buyingItem, mainItem, sItem, currency, price, askForConversion, buy, onFail, findingOpponent) requires onFail, and only findingOpponent has a default. Some callers have no failure handling, for example TierUpgradePlate.OnBuyButtonPressed, which passes only the buy lambda. Such callers would otherwise pass a dummy callback or an explicit null. The simplest fix is to give onFail a default of null. This matches how onOk and onCancel become optional in the dialog helpers. C# requires optional parameters to come after required ones, and onFail already sits just before findingOpponent, so nothing needs reordering.

The edge case is that a null onFail has to be tolerated wherever TryToBuy or its helpers invoke it. The one guarded call I can confirm, LangUtils.InvokeEvent, appears in other code. Whether this method calls onFail directly still needs a look, and any direct call must be null-checked. The forwarding overload near the top already passes onFail through unchanged. A test should buy with onFail omitted, make the purchase fail (for example a declined confirm dialog or too little currency), and check that nothing throws.